Several test classes click the main window's toolbar buttons and fire its event handlers through their own copies of the same reflection boilerplate. In the catalogue test, that means a long GetMethod/Invoke line just to press button 29. The tests should press toolbar buttons through one shared step that reads as simply as the user's action does, so the duplicated copies can go.

Today CatalogueDataTests presses toolbar button 29 by finding Form1's private ToolStrip1_ItemClicked by reflection with its Hidden flags. It then invokes that method with the toolbar as sender and a ToolStripItemClickedEventArgs built from Items("ToolStripButton29"). SpecSheetTests and AddToSpecTests carry the same line, and SheetToolsTests keeps private Handler and Toolbar copies of it. I am moving this into the Ui module. It gets a Handler that takes an optional sender and optional EventArgs, and a Toolbar(n) that gets Form1 itself, so callers no longer pass the form. Putting it there rather than in a shared base class fits how the tests already lean on Ui.Run and Ui.Answer.

In this file the call becomes Toolbar(29). It still runs inside Ui.Run, so it stays on the UI thread. Whether this file still needs its own Hidden constant or the Reflection import once this line goes needs a check. The test's assertion on DBGrid2's column names should pass exactly as before.